Walking from a surface with a FootstepBank onto a plain collider should keep the last footstep sound, as the code comment promises. Instead the current bank can be replaced by a null-like component, which likely breaks footstep audio. The dialog view should also reliably fall back to its own RenPyController when none is assigned.

Both collision handlers in Footsteps assign `GetComponent<FootstepBank>() ?? bank`. The `??` operator checks for a true C# null and skips Unity's overloaded equality. When GetComponent finds nothing it can, at least in the editor, return a placeholder object that Unity treats as null but `??` does not. In that case `bank` is overwritten with a dead reference instead of keeping the previous surface. I'm replacing the coalesce with a local `surface` and an explicit `!= null` check, which goes through Unity's operator. Both handlers need the same edit, because either one can clobber `bank`.

The same pattern appears in DialogRenPyView.Awake on `m_controller`. An unassigned or destroyed serialized reference can pass `??`, so GetComponent is never called. It gets the same explicit null check. The rest of the project probably has other `??` or `?.` uses on UnityEngine.Object types that still need a look. A test should walk from a banked surface onto a collider without a FootstepBank and confirm `bank` still holds the earlier bank. It should also confirm that an unassigned `m_controller` is filled from the component on the same object.